The settings dialogs and schema-upgrade code need things this service class does not offer yet. The mail settings window saves through `WatchConfig.Instance.UserSettings`, which does not exist. Upgrade code can add a column for a mapped entity type but cannot drop one the same way. Data-model code has no local way to read the application version, extended version text or article numbers. Callers should get all of this from this service rather than reaching into the core configuration themselves.

Today this class exposes the session factory and session access. For schema work it has `AddColumn(pSessionFactory, pMappedType, pColumn, pDbType)`, which takes the table name from `WatchConfig.Instance.CurrentConfiguration.GetClassMapping(pMappedType).Table.Name` and passes it to the string-based overload. Nothing holds the user settings stored in the database. Nothing lets data-model callers read version or article information. The mail settings dialog already writes `WatchConfig.Instance.UserSettings.Save()`, so that call is left hanging.

For the settings, I add an instance property that loads once on first use with `UserSettings.LoadUserSettings(this.SessionFactory, false, null)` and caches the result in a private field. Loading lazily avoids touching the database before the session factory is ready. Edge cases:
- If the load returns null, the property tries again on the next access.
- There is no locking, so two threads accessing it first at the same moment could each load a copy.

That is acceptable for the GUI callers, but it is worth a look if the service reads it from several threads.

The version, extended version text, article number and article group id become static pass-throughs to the core's `ApplicationSettings` and `Evaluation`. They forward values and do nothing else. For dropping a column I copy the `AddColumn` pattern: resolve the table name from the class mapping, then delegate. The string-based `DropColumn(pSessionFactory, column, table)` should already exist; I still need to confirm that and its argument order.

Tests should check three things. The first access loads the settings and later accesses return the same instance. The mapped-type `DropColumn` targets the same table name that `AddColumn` would use. The static accessors return the core values unchanged.